The game's tuning numbers are hard-coded across several scripts: the 600-second survival start, the 300-second challenge start, the 3-second combo window, the 180 seconds gained per stage, the starting find and shuffle counts, and the target frame rate. Changing one means hunting down every literal, and some places, like the combo bar scale, silently break if they drift apart. These values should live in one place so that tweaking one updates every use consistently.

The time manager uses the same magic numbers in several places. Start seeds mGameTime with 600. The max-time update sets a floor of 600 for survival and 300 for challenge, and raises the maximum to mGameTime when that is larger. startComboTime resets mComboTime to 3. Those same 600 and 300 are passed to restartGameTime by the board manager. The game UI divides the remaining combo time by a literal 3 to get the bar scale, and its comment already warns that a longer combo time would push the scale above 1. That mismatch is the real hazard: two files have to agree on one number and nothing ties them together.

I'll reference shared constants on the settings class, SURVIVAL_GAME_TIME, CHALLANGE_GAME_TIME and COMBO_TIME, from every site that used the literal, including the mirrored ones in the board manager and game UI. I'll also move the per-stage 180-second bonus, the starting find and shuffle values, and the frame rate there while I'm at it. Simply adding private constants inside each class would not work, because the duplication crosses files. Behaviour must not change: the floor comparisons stay less-than-or-equal, and the values must keep their current sizes. Whether the constants are float or int matters where they are assigned to floats or added to mGameTime, so that is worth checking. A test should pin the survival and challenge max-time floors and the raise above them, and check that the combo bar scale is 1 at reset and 0.5 at half time.